When the dealer sits at some display seats, the local player's wind direction (east/south/west/north) comes out wrong, or the lookup runs past the direction fields of the first record. The local player's own direction should show correctly whoever the dealer is.

Right now the code splits the first record of allGameUserInfo. Field [1] is the dealer's server seat, [2] is the dealer's streak, and [3]..[6] are the four directions. It converts the dealer seat to a display seat with GameSdkConfig.GetDisplaySite, uses that for ZhuangIndex and SetLianZhuang, and then also uses it to pick the local direction as myDisplayInfo[myDisplaySit+2]. That mixes up whose direction is wanted. The local player is display seat 0, so the local direction is always the first direction field, [3]. Offsetting by the dealer's display seat reads another player's direction, or the streak at [2], unless that seat is 1. It only stays inside [3]..[6] when the dealer's display seat is 1 to 4.

The fix is to call SetDSNB with myDisplayInfo[3]. I will not clamp or re-map the dealer-based index, because the dealer seat has nothing to do with the local direction. The fangXiangInfo array already reads [3]..[6] in order, which probably confirms that display seat 0 maps to [3], and the comment gets reworded to say so. A test should run through each possible dealer seat and check that SetDSNB always gets the field at [3] and never reads outside the record. ZhuangIndex and the lian-zhuang display should not change.